Image downloads keep creating web requests and never release them. Over a long session, or a large batch of book and skill images, the native resources behind those requests pile up. Every download should free its request once it finishes, whether it succeeds or fails.

The download coroutines in DownloadAndSave create a UnityWebRequest with UnityWebRequestTexture.GetTexture(host), yield on SendWebRequest, then check isNetworkError or isHttpError. Nothing ever disposes the request. UnityWebRequest holds native handles and buffers, so each image leaks until the garbage collector finalizes it. That applies both to the path that skips files already on disk and to the one that registers into GameManager.instance.fehrest. The same pattern sits in DownloadImage in SkillsType and ItemsManual, so I am fixing those too, and other callers probably need a look.

I am using a using declaration rather than calling Dispose by hand on every branch. The error branch still advances the chain, so manual calls would be easy to miss on one exit path. A using declaration does not run when the coroutine is stopped early, though.

The request has to stay alive until after I read the texture. A test should confirm the texture is still usable after the request is disposed, and that a failed URL still lets the remaining downloads continue.